Assigning a new value to a component's OpenWire pin property (InputPin, OutputPin, SpectrumOutputPin and similar) does not keep the promised replace-then-dispose order. The old pin is released before its replacement is built and registered, and may be disposed twice. The old pin should stay in place until the new one is registered and then be disposed exactly once, so the pin is never left unregistered mid-swap.

Each pin setter captures the current pin into a local (oldValue here), then calls VclProperty.DisposeElement on the backing field such as __m_VCL_InputPin, then builds a new SinkPin or SourcePin from the assigned value, registers it with OWPinRegister and finally calls Dispose on the captured local. A comment elsewhere notes that DisposeElement clears the field, so it probably releases the old pin too. That conflicts with the comments above several setters, which promise the old pin survives until its replacement is registered. It likely also means the same pin object gets disposed twice.

The fix is to drop the DisposeElement call and let the assignment overwrite the field. The captured local already holds the old pin and is disposed last, so nothing leaks. I don't want to drop the trailing Dispose and keep DisposeElement, because then the early release remains. The same setter pattern repeats in many components, including SnapshotPin, EnabledPin, FileNamePin and the StatePin ProgressPin, so they all need the same edit. Comments that mention DisposeElement need rewording. A test should assign each pin property and check that the new pin is registered under the same name, and that the old pin is disposed once, only after that registration.